Some of the directory setup and window-sizing code carries small pieces of noise. There are stray double semicolons after the log, tmp and save path assignments, redundant double casts on the divisor when computing the scale ratios, and needless parentheses around `scale` when setting the WebView2 zoom factor. None of this changes behaviour, but it makes the code harder to read and trips analyzer warnings. I want these spots tidied so they read cleanly. Nothing observable should change: the same folders get created, and the same sizes and zoom result in windowed and fullscreen modes.

The startup code builds `path` from `baseDir` plus "\\log", "\\tmp" and "\\save" in turn. Each of those assignments ends with an empty statement, `;;`. The compiler accepts it, but it looks like a typo and may invite an unneeded second look. In the resize logic, both the windowed branch (where `roomX <= newWidth || roomY <= newHeight`) and the fullscreen path compute `scaleX` and `scaleY` by casting both numerator and denominator to double. Once `roomX` is cast, the division is already floating-point, so the cast on `w` or `h` adds nothing. The `ZoomFactor` assignment wraps `scale` in parentheses that group nothing.

I'm dropping only the redundant tokens. I'm keeping the cast on the numerator, because removing both casts would silently turn this into integer division and break scaling, for example giving 0 when the room is smaller than the content. That is the one real risk in this cleanup. So I'll check that every ratio still has at least one double operand before the divide. I'm also leaving the explicit `(double)newScale` in the zoom expression, because `scale` is already double and the cast is harmless there. Likewise I won't restructure the repeated directory-creation blocks into a helper, since that goes beyond a tidy-up.

Nothing else depends on these forms, so no callers need to change. A test, if one exists for the sizing math, should pin down that `scaleX`/`scaleY` yield fractional values, for instance a room half the content size gives 0.5 and not 0. It should also check that `ZoomFactor` equals `scale` times `newScale` in both modes. For the directories, the test only needs to confirm that the log, tmp and save folders are still created under `baseDir`.